At every startup the application copies user settings over from the previous version, so colours and other choices changed and saved in the current version are replaced by the old values on the next launch. Old settings should carry over only once, on the first run after an update. The About dialog should also be released once it closes.

Right now the constructor calls Properties.Settings.Default.Upgrade() unconditionally before applyColoursFromSettings and the settings tab read anything. Upgrade pulls values from the previous version's stored settings whenever such a file exists. So after an update, every launch brings the old values back and overwrites what the user has since changed. The usual fix is a user-scoped boolean, UpgradeRequired, that defaults to true. I call Upgrade only while it is true and then set it to false, so settings saved by this version keep false and are left alone. I could compare version strings instead, but a single flag is simpler. The flag has to be added to the settings definition with default true. I still need to check that a later Save persists it. Otherwise the upgrade simply runs again.

A test should show that the old values carry over on the first launch after an update, and that values saved afterwards survive the next start. Separately, btnAbout_Click creates a SplashScreenSimManager and never disposes it. Wrapping it in using frees the form after ShowDialog returns.